There is no UI test covering an advance category opened for editing from a draft advance. Two behaviours need pinning down. First, the category screen must show the stored value of a multi-select dynamic field, such as travel modes saved as "PMV,AIR", and not reset it to the field's empty default. Second, if the user types into another dynamic field and leaves with back instead of saving, the edit must not reach the advance being edited. Both are easy to break without anyone noticing, and either one silently corrupts draft data. The test should also leave the shared test store as it found it.

The Android test class already drives advance screens through AppSession. The test just above this spot opens a remaining-estimate detail and checks its total row. Nothing in the suite opens a category of an existing draft advance from the edit screen. So nothing checks how dynamic field values get from the stored advance into the category page, or what happens to them when the user backs out.

The policy in TestHost.Store.Content.Finance probably has no multi-select field attached to category 7. To make one available to advances, I'll build a DynamicFieldInfo with FieldId 290, type MultiSelectDropDown and AdditionalInfo "modesoftravel". I'll add it to policy.Fields and add its id to category 7's AdvanceFields. Both changes go inside InStore. The store is shared across tests, so the cleanup in a finally block has to undo both. It also has to drop the draft from ForMove<AdvanceListModel>(MoveId), matched on the id CreateAdvance returns. The draft id starts at 0 so cleanup stays harmless if creation fails.

I'll create the draft through IAdvanceService.CreateAdvance inside SignInAgainIfSignedOut, the same way other tests reach the service. It has one category: id 7, amount 100, a comment, and two dynamic values. Field 204 holds "Overlap" and field 290 holds "PMV,AIR". A comma-joined multi-select value is the likely weak spot. A binding that treats it as one option, or falls back to DefaultValue "", would show nothing. That's why I assert the exact string shown.

Navigation goes Finances tab 1, then the draft's row in Advances, then AdvanceDetailsViewModel. There I wait until DataLoaded is true and menu_edit exists in the options menu before tapping it, because the menu is built asynchronously. Next comes AdvanceEditViewModel, waiting on DataLoaded, then the Categories row for id 7, which opens AdvanceCategoryViewModel. A small local function finds a DynamicFieldsWrapper row by DynamicFieldInfo.FieldId. After Settle, so the bound text has arrived, I compare the shown FieldValue with "PMV,AIR".

For the back path I type "Changed" into field 204 and press back. Then I wait until the screen AppSession reports is no longer AdvanceCategoryViewModel. At that point edit.Categories must still hold "Overlap" for field 204. If the category page edits the same DynamicFieldValue instances as the parent, this assertion fails. That shared-instance case is the leak the test exists to catch. Checking the edit view model itself, not the stored advance, is the better target, because the change would only reach the store after a save the user never makes.

Other fields on the category, and the save path, are outside this test. The key guarantees are that the page shows the stored multi-select text unchanged and that backing out leaves the parent's dynamic values untouched. No production file changes with this test, so it pins down behaviour the code is expected to have already.